The wizard's summary page never shows the bow (dormer) windows in the order we actually use. Its bow column and roof header appear only for the `OrderTypes.Bow` order type, but a simplified order is the one that carries dormers. Even where the column appears, nothing fills it with the order's bow windows.

For a simplified order, the summary should show each bow window's area and its per-side gutter, ridge, gable left and right, edge, valley and board values, the same way the main column shows the simple shapes. Without this, users cannot review or correct dormer quantities before finishing.

Today `PageRefresh` widens `BowWindowCol` and makes `roofHeader` visible only when `Order.OrderType` is `OrderTypes.Bow`. Dormers belong to simplified orders, so I am switching that check to `OrderTypes.SimplifiedOrder`. Even with the column visible, its stack panels (`stpBowSurfaces`, `stpBowGutter`, `stpBowRidge`, `stpBowGambleLeft`, `stpBowGambleRight`, `stpBowEdge`, `stpBowValley`, `stpBowBoard`) have no code that fills them from `Order.BowWindows`. That is why the user sees nothing per dormer.

I'm adding a private `RefreshBow` that mirrors how the main column is built from the simple shapes. It clears every bow panel first, so repeated refreshes don't stack duplicate rows. Then, for each bow window, it checks which side interfaces the object implements and adds one summary row per side value. It reuses `GetSurfaceSummaryItem` with the matching calculable type (`IGutterCalculable`, `IRidgeCalculable`, `IGableCalculable`, and so on), so rows behave and edit like the main column's. The area row passes two extra `true` flags, while the side rows pass one; I should confirm what those flags control so the area row is editable in the intended way.

I prefer one method keyed on interfaces over a switch on concrete roof types. New dormer-like shapes, such as the half-hipped dormer being added alongside this that implements `IRidge`, `IGutter`, `IGable`, `IEdge` and `IValley`, then show up with no change here. Gable is the only case that feeds two panels, from `GableLeftProperty` and `GableRightProperty`.

A bow that implements none of these interfaces simply produces no rows, and empty side lists add nothing. An order with no bow windows leaves all panels empty after clearing, which is correct. `RefreshBow` still has to be called wherever the page refreshes; probably from `PageRefresh` next to the simple-shape refresh, and likely after anything that adds or removes a bow window. I need to check those call sites.

Separately, `GenerateEdge` now calls `SurfaceControl.GenerateShapeNumber` without the `Related.` qualifier. I need to make sure `SurfaceControl` resolves through the file's usings so this still compiles.

A test should pin down three things. First, for a simplified order the bow column gets star width and the header is visible. Second, a bow window implementing several side interfaces yields exactly one row per side value in each matching panel, and gable sides land in the left and right panels respectively. Third, calling the refresh twice does not duplicate rows.